The upgrade routine that converts charts built on pivot (OLAP) data sources no longer compiles. The data source type enum it relies on, and several namespaces it imports, have been consolidated elsewhere. It needs to build again and still pick out exactly the same pivot sources and charts.

Today the upgrade loads every row of tbl_DataSources and refreshes those whose Type equals DataSourceType.AdomdPivotTable, swallowing refresh failures. It then walks charts, takes the first data source of each, and converts the chart only when that source has the same pivot type. The type values now live as integer constants on DataSources.Types, which probably sits directly in BLL.Process, so these comparisons no longer resolve. The usings for BLL.Process.Miscellaneous, BLL.Search and BLL.Services look unused here or no longer valid, so I'm dropping them.

I'll compare against DataSources.Types.MsOlap and keep the existing (byte) and (int) casts so both comparisons behave as before; the byte cast only works if the constant fits in a byte. The main risk is that MsOlap must hold the same stored number that AdomdPivotTable had. If it doesn't, the upgrade quietly skips every pivot chart, so I need to check that value. A test should seed one pivot source, one source of another type and their charts, then confirm only the pivot chart is converted.